In the two shelf filter coefficient routines, the square root of the shelf gain A is stored in a local called `s2`. Nothing in the name says it holds √A, and it reads like "s squared" or "second something". Anyone checking the b0…a2 expressions against the usual shelving-filter formulas has to stop and work out what `s2` means. Rename it so that both shelf routines say plainly that the value is √A. The computed coefficients and filter behaviour must stay exactly the same.

Both shelf routines follow the same pattern. They compute `w0` from the frequency and sample rate, build `alpha` from sin(w0) and a slope term using 0.707, take `cos` of w0, and store `(float)Math.Sqrt(A)` in a local named `s2`. They then build b0, b1, b2, a0, a1, a2 and call `Normalize()`. In b0, b2, a0 and a2, `s2` shows up as the factor in the `2 * s2 * alpha` term. The first routine uses `-(A - 1) * cos` inside the b terms and `+` inside the a terms. The second flips those signs, so the two are probably the low and high shelf. The name `s2` hides the meaning of the one value that separates these shelf formulas from the peaking-filter form, and it invites a misreading as a square.

I'll rename the local to `sqrtA` in both routines. That matches the conventional 2*sqrt(A)*alpha notation, so a reader can line the code up with the reference formulas directly. I'm not folding the square root inline at each use: that would compute it four times per call and make the expressions longer. Precomputing the full `2 * sqrtA * alpha` product into its own local would save a multiply, but it moves the code further from the textbook shape, and the point here is readability. b1 and a1 don't use the value, so they stay as they are.

This is a pure rename of a method-local, so nothing outside these two methods can refer to it. I still need to catch every use in each routine, four per routine, because a leftover `s2` would fail to compile rather than misbehave silently. No test should change. An existing or new test that checks the coefficients for a fixed gain, frequency and sample rate on both shelf types should give bit-identical results before and after the rename.